Going back to the opening scene builds a second copy of the SDK hub from the scene. It should not take over from the first, and it should not start ad networks such as Heyzap again. Otherwise players get duplicate network starts, and code that reads `GSSdk.Instance` sees a different object partway through a run.

When level 0 ("Splash") loads again, the scene builds a fresh `GSSdk` object along with its own `GoogleAnalyticsV3` and ad sequences. The hub is meant to outlive scene changes. Its setup probably runs unconditionally, though, so the second copy reassigns `Instance` and starts Heyzap a second time with its own ID. The fix belongs where the hub initialises. If `Instance` is already set to a different object, the newcomer should remove itself and return before it registers or starts any network. The surviving hub must keep itself alive across loads. I prefer this to letting the newer copy replace the older one, because the first hub already holds started networks and state that callers depend on.

The test should build two hubs in turn with different Heyzap IDs, "first" and "second", and reload level 0 after each one. It then pins three things: "Heyzap: start first" is printed, "Heyzap: start second" never is, and `GSSdk.Instance` is still the first object.